The realtime WebSocket client has three problems. First, a notification frame that has no payload can break the receive path when it should just be ignored, so notifications sent after it may never arrive. Second, if the user disconnects while a handshake is in progress and that handshake then fails, the client still schedules a reconnect instead of staying idle. Third, if the user disconnects while a token-refresh reconnect is closing the old socket, the client opens a new connection anyway. An explicit disconnect should always be final, and a malformed frame should never stop later frames from being delivered.

The notification handler in WsClient deserializes the payload and catches only JsonException, so that undecodable or null payloads are dropped and the socket stays open. A frame like {"type":"notification"} has no payload property at all. Reading it, probably through something like GetRawText on an undefined JsonElement, throws InvalidOperationException rather than JsonException. That exception escapes the handler. I will widen the catch to JsonException or InvalidOperationException. A blanket catch would hide real bugs, and this keeps the existing comment's intent without doing that. The test sends a payload-less frame, then keeps publishing a normal task frame until the user sees a task, which shows the socket survived.

The two disconnect races have the same cause: a path that was already running never checks whether the user still wants the socket open. In the first, Disconnect runs in the middle of the handshake and the handshake then throws WebSocketException. The failure path calls ScheduleReconnect, and nothing in ScheduleReconnect looks at _wantOpen, so a timer is armed after the user said stop. In the second, the token-refresh reconnect closes the old connection quietly and then calls ConnectAsync without a fresh check. A Disconnect that lands during CloseQuietlyAsync is therefore ignored.

I will add a check of _wantOpen under _stateLock in both places: at the top of ScheduleReconnect, and between the quiet close and the ConnectAsync call in the token-reconnect path. Guarding inside ScheduleReconnect covers every caller, so I don't have to find each failure branch that might schedule a retry. The token path still needs its own check because it calls ConnectAsync directly. I still need to confirm that Disconnect clears _wantOpen under the same lock before it tears anything down, and that ConnectAsync doesn't reset _wantOpen itself. If it did, the first case would still slip through.

For tests, the existing HandshakeHook already wraps the real connection and runs an action after the handshake. One test makes that action call Disconnect and then throw, and asserts the status is Idle once ConnectAsync returns. For the token race, I will extend HandshakeHook with an optional onClose action that runs instead of the real close. That test connects, checks the status is Open, triggers RefreshNowAsync on the TokenRefreshScheduler, has the close hook call Disconnect, and asserts Idle. A small helper that builds a WsClient over a custom connection factory keeps both tests short.